The action-point and next-AP timers in stage and mission selection compute "now" from the device's local clock minus an epoch pinned to 09:00. That is only correct for devices set to UTC+9. Players in other time zones see wrong recovery times. The timestamp should be true Unix epoch milliseconds, whatever the device's time zone.

In the stage and mission branches of StageSelect, after the server response is parsed and roundCoin is set, serverTime is built from DateTime.Now.Ticks minus the ticks of 1970-01-01 09:00 and divided by 10000 to get milliseconds. This quietly assumes a KST device. The local clock already carries the zone offset, and the 9-hour epoch shift only cancels that offset when the device is UTC+9. Anywhere else the value drifts by hours, and the per-character timers derived from it in the battlePosition loop are off by the same amount. The fix is to use DateTime.UtcNow against a midnight 1970-01-01 epoch. That is a real Unix millisecond timestamp, which the server's next-AP values are probably also in.

Keeping the 9-hour trick and adding TimeZoneInfo offsets would be fragile around DST. UtcNow is simpler. The same pattern exists in RaidRoomScene, BattleResult and UserData's centuryBegin, so all of those have to switch together, or the timers will disagree between screens. A test should confirm that the computed value matches the Unix epoch milliseconds under several device time zones.